The Cnblogs site name is misspelled as "Cnbolg" throughout the code: in the form's checkbox, the manager class and the data-access class. The class doc comment also points at the wrong site. The spelling should read "Cnblogs" everywhere so the names match the site, which makes the code easier to search and keeps the tests accurate.

Today the Cnblogs checkbox on the form is named cbCnbolg. The business class is CnbolgManager, which wraps a CnbolgDAO, and that DAO's summary comment names a wrong Cnblogs host. Its visible text is already "Cnblogs", and the domain string compared against is "Cnblogs". So only the identifiers and the comment carry the typo. I'm renaming consistently rather than adding aliases, because nothing external should depend on these internal names. Still, I'll search the project for any other reference to Cnbolg, such as resources or the project file listing the moved source files.

The rename touches several things. The designer needs the field, its Name property and the panel's Controls.Add call. The form code uses the checkbox on node click, save and select-all. The manager and DAO classes get renamed, and so do the tests that construct CnblogsManager. The UI test looks up controls by name through Get<CheckBox>, so its string must become "cbCnblogs". Otherwise the lookup fails. That test should still confirm that selecting the third category shows all three site checkboxes, with only Cnblogs and ITEyeBlog ticked.